When a grouped query projects the group itself as a plain member, for example `new { g.Key, Rows = (object)g }`, the query rewriter mishandles it. That member should come back as the group's rows, two rows for key "x", and not fail or be flattened.

In the group-rewriting visitor, each member access over a group is turned into a call on `groupExpression`. For a member whose type is not a collection, the code still uses `selectManyMethod`. It assumes the selected value is an IEnumerable of `type` and flattens it. When the projected member is the group object itself, typed as `object`, `type` ends up equal to `accessExpression.Type`. Flattening then makes no sense, and the call probably fails to build or produces the wrong shape.

I'll add a `selectMethod` built the same way as `selectManyMethod`. I'll pick it when `type == accessExpression.Type`, so the value is selected as it is. Collection members keep using SelectMany. I'm keeping this as a single condition at the existing call site rather than adding a separate branch. The rest of the code that builds the call stays the same.

The test groups `rows` by `G` and projects `Rows = (object)g`. It takes the "x" group, casts `Rows` to `IEnumerable<object>`, and checks the count is 2.